Saving a customer whose status has not changed shows the save-error snackbar and reports failure, even though nothing went wrong. Only saves that change the status show the success message. Also, clearing a customer's status should not ask for a history note. Every save that gets through should show the success message and report success. Only a save that does not get through should show the error.

In the save method the success snackbar and the `return true` sit inside the `if (customerStatusId != Model.Entity.CustomerStatusId)` branch, together with the history-note dialog and the sync work that ends in `Helper.TryCreateMany(dynaCustomers)`. When the status is unchanged, control skips that branch and hits the `Default.Messages.SaveError.Snackbar` call, which still sits inside the enclosing block. The method then returns false. So a normal edit reports an error. I will move the success snackbar, still sent through `Window.Dispatcher.Invoke`, and `return true` to just after the status branch, inside the enclosing block. The error snackbar moves outside that block, just before `return false`, so it fires only when the enclosing condition fails. The note dialog and the sync stay conditional on a status change, as they are today.

I will also require `Model.Entity.CustomerStatusId.HasValue` for the status branch. A status cleared to null, or a new customer with no status, then asks for no note. As a side effect, clearing the status also skips the sync code in that branch, which is probably fine but worth checking. Tests should cover four cases. An unchanged-status save returns true with the success message. A changed status still prompts for a note. A cleared status does not prompt. A failure of the enclosing condition returns false with the error snackbar.